The page-status enum and related enums are being renamed from the LanviRa prefix to MiDrop. This converter still refers to EnumDefinition.LanviRaFromMenuPageStatus, so it will no longer compile. It needs to use the new enum name and keep its visibility behaviour exactly the same.

LanviRaFromMenuPageControlVisibilityConverter parses its string parameter into the page-status enum and ignores the TryParse result. It then casts the boxed value to the same enum and returns Visible on equality, Collapsed otherwise. Because the enum in EnumDefinition is becoming MiDropFromMenuPageStatus, every reference here has to follow, including the summary comment that documents what value and parameter expect. I am only retargeting the type. The class name, namespace and logic stay as they are, so XAML references to the converter keep working. Renaming the converter classes would be a separate, wider change.

The quirks stay the same. A null or unparsable parameter still falls back to the enum's zero member. A non-string parameter or a non-enum value still throws on the cast. The sibling converters for page control, pop window and task text get the same rename, and any remaining LanviRa enum uses in the project still need a look. A test should confirm that a matching status gives Visible and a non-matching one gives Collapsed.